Two things go wrong when working at a branch. Opening a cash drawer with a count line where nothing was expected and nothing was counted does not save cleanly. Such a line should simply be dropped, the drawer should end up open, and the saved count should hold no empty rows.

When a form number is voided, the shopping plug-in configured on the branch should be told, along with the parameters set for it. Today the branch-level setting is not honoured when the POS itself has nothing configured. Shopping-centre reporting depends on both.

When a count is saved, the branch code clears out every line whose MontoReal and MontoTeorico are both zero by calling Context.DeleteObject on each. That only works for objects the context already tracks. A count built on the client and handed in as new, like an opening with one empty cash line, probably has lines the context has never attached, so the delete fails instead of dropping them. Removing the lines from arqueo.Valores does what the comment says ("borramos todos los que no tienen nada") whether or not the entity is tracked. I prefer that to attaching first just in order to delete. The check that follows, about a zero row without a payment type, still runs after the pruning, so its order stays as it is.

The test then reads the count back through GetEmptyObjectByID with x => x.Valores. That goes through the path loader, which calls context.LoadProperty, and LoadProperty needs a tracked entity. So the loader also needs a branch for objects the context doesn't hold: when the load is not forced and the entity has no state entry, it should query an untracked copy of the row with the navigation included and copy the value, or the collection items, onto the object. The forced path keeps using LoadProperty with OverwriteChanges.

For voids, the lookup takes the POS as the entity for parameter resolution. It loads the POS from EmptyPOSSet without its Sucursal, Empresa or GrupoComercial. Climbing from POS to branch then probably finds nothing, so EXEC_PROG_AFTER_FACTURA and its _PARAMS set on the Sucursal are missed. Including Sucursal.Empresa.GrupoComercial in that query lets the resolution reach them. The fallback to the current Sucursal when the POS is missing stays as it is.

The test shopping plug-in currently returns only serie + numero from ReportarAnulacionFormulario, so a test cannot tell whether parameters arrived. I'll make it return serie + numero + "|" + parametros. The new test maps the POS and sets both parameters on the branch, "Irsa" and "local=12", with none on the POS. It voids series A number 150 and expects "A150|local=12". It removes the parameters in a finally block so other tests aren't affected. The cash test asserts that the drawer is open and that the saved count has an empty Valores collection.